The catapult's right-shot magic op works out its landing offset with locals named `num1` and `num2`. These names hide what the values mean. The left-shot op has the same problem. I want both renamed to say what they hold, with no change in behaviour, so the offset maths is easy to read and to keep in step.

Right now the right shot reads the config value "投石机子弹最大偏移值" and divides it by `f_character.attackRange`. That gives an offset per unit of distance. It then multiplies this by the distance to the target. If the target's x is smaller than the caster's, it flips the sign. Finally it fires "投石机右子弹" at the target's x and z, minus that offset. The comment already says this subtraction mirrors the left shot. Nothing is broken. The problem is that `num1` and `num2` make the two steps hard to follow and hard to compare with the left op, which repeats the same logic.

I'm renaming them to `fOffsetPerDis` and `fOffset`, and doing the same in the left-shot op so the pair stays aligned. I thought about pulling the shared calculation into a helper. I'm keeping this to a rename so the risk stays near zero. Edge cases stay as they are: a zero `attackRange` still divides by zero, and equal x still keeps a positive offset. A test should check that, for fixed positions and config, both shots still land at the same z as before.